The spreadsheet verifiers, including Verifier1_23_01, still import the Excel helpers from Jp.Co.Daltetec.OpenXmlLibrary.Excel. The project is moving to Jp.Co.Sbs.OpenXmlLibrary.Excel, so the verifiers need to compile against that library instead. The column-width checks in this verifier must keep working exactly as they do now. Column widths should still round half away from zero, and the mistake check, the real check and the work-versus-answer comparison should give the same pass or fail results as before.

Today the verifier reads a column's Width into a Double and rounds it with Math.Round using MidpointRounding.AwayFromZero. It then compares the result. The mistake check passes only when column B does not round to 12. The real check passes for column A widths from 11.5 up to, but not including, 12.5. The last function compares the rounded work width with the rounded answer width. All of this resolves Math by name through the file's imports.

Switching the import to Jp.Co.Sbs.OpenXmlLibrary.Excel probably brings in a name that clashes with the bare Math. The same happens to Picture and ShapeProperties in Verifier1_16_01, which have to be spelled out as Drawing.Spreadsheet types. I could alias the import or drop it, but the verifier still needs the library's types, and an alias would differ from the other verifiers. So I change the import and fully qualify each call as System.Math.Round. That keeps the call unambiguous whatever the library exposes, and it leaves the rounding arguments untouched. I still need to check whether the other verifiers use Math unqualified and need the same treatment.

The behaviour must not shift at the rounding boundaries. A test should pin these cases: 11.5 and 12.4 give 12, 12.5 gives 13, and 12.6 gives 13. It should also confirm that the work-versus-answer comparison holds when two different raw widths round to the same whole number.